Several identifiers in the engine are misspelled: the back buffer's private multisampling field, a local flag in the device-creation fallback path, and the depth surface local in render target creation. One comment also has a typo. These make the code harder to read and search. Please correct the spellings without changing any behaviour.

In BackBuffer, the private field that holds the multisampling state is spelled isMuultisampled. It is set once in the constructor from device.MultisamplingActive and returned by the public IsMultisampled property. Because the public property is already spelled correctly, renaming the field to isMultisampled stays inside this class. I need to change all three places together: the declaration, the assignment in the constructor, and the property getter. The comment says multisampling is read once at construction and not refreshed by Load, and that stays true, so behaviour does not change.

The same cleanup covers two other files. The device-creation fallback has worksWithouFPUPreserve, which becomes worksWithoutFPUPreserve. The render target pool has newDepthBuffefer, which becomes newDepthBuffer, and its comment typo "resourecs" becomes "resources". The exception message text keeps the same wording. No test is needed beyond confirming that the project still compiles and that IsMultisampled still returns the value read at construction.